SendFileAsync always reports success, even when the local file is missing or can't be opened, or when the FTP upload fails partway through. Callers get true and go on as if the file reached the remote side. The method should return true only when the upload really completes and the server accepts the final request. In every failure case it should return false, so callers can react properly.

Today SendFileAsync runs its work inside a Task.Run lambda that returns nothing, and the outer method returns true no matter what happened. The lambda bails out early with a bare return when opening the local file throws IOException or SecurityException, and again when localFileStream is still null. Those cases are silently reported as success. The final GetResponse call sits in a try/catch that catches Exception, so a server-side failure there is swallowed the same way. The cause is simply that no outcome ever leaves the lambda.

I'll make the lambda return a Boolean and await it into a local, then return that local. The alternative of setting a captured variable from inside the lambda would work, but returning a value keeps the flow clearer. The early exits return false. I'll add an uploaded flag that is set only right after response.Close() succeeds, and the lambda returns that flag at the end. So any exception in the final response, or any path that never reaches it, yields false. The existing completed variable tracks the chunk loop, so I won't reuse it as the result. Tests should cover: a missing local file returns false, an unreadable local file returns false, a failing server response returns false, and a full upload returns true.